During problem-list reconciliation, captured records are matched to fresh RPMS entries only by SNOMED concept ID. Problems without a concept ID (null or empty) are then paired wrongly, for example with some unrelated fresh record that also lacks one. The duplicate-concept check also only treats an empty string, not a null, as "no concept". Problems without a concept should be matched on their own identity, and missing concepts should never count as duplicates.

Right now, the lookup for `cRec` in `ReconciledItems` takes the first item whose `RPMSRecord.SNOMEDConceptID` equals `rec.Problem.SNOMEDConceptID`. When the fresh problem has no concept ID, that equality still succeeds against any captured record whose concept is also empty, or also null. So action codes get passed to the wrong entry. In `IsSNOMEDConceptIDDuplicate`, the guard only checks `newConceptID == ""`. A null concept therefore falls through to the `Any` over `RpmsItems`. It can then report a duplicate whenever another item, other than `problemIEN`, also has a null concept.

I'll keep concept-ID matching when the fresh problem has a concept. When it has none, I'll fall back to matching on `IEN`, and only if that `IEN` is non-empty. Otherwise nothing matches, and the record goes down the existing "no fresh match" path. I prefer the fallback to simply refusing to match, because a problem without a concept would lose its captured action codes on every refresh. In the duplicate check, `string.IsNullOrEmpty` covers both null and empty. Tests should check that two concept-less records with different IENs are not paired, that the same IEN is paired, that a record with neither concept nor IEN gets no match, and that a null concept is never flagged as a duplicate.